When a V14 diagram is saved, the explicit interface update walks every label, reference, part and wire a second time after the overridable UpdateData has already updated them. Children should be updated exactly once per save, so there is no redundant work and no risk of applying their updates twice.

Right now IUpdateDataV14.UpdateData calls the overridable UpdateData and then loops over m_Labels, m_References, m_Parts and m_Wires. For each child it calls UpdateData again and ANDs each result into isOk. I believe the overridable UpdateData already updates these children, so every child is updated twice. That costs time. It can also go wrong if a child's update is not idempotent, for example if it appends or renumbers data. The fix is to keep only the call to the overridable method and its result, and drop the four loops. The doc comment should say that UpdateData already handles the children.

I prefer this to removing the child handling from the overridable UpdateData. Derived classes that override it probably depend on the base call reaching the children, and the interface method is the extra pass. I still need to check every override to confirm each one calls base or updates the children itself, so that no child is left out. A test should count UpdateData calls on each child kind and expect exactly one per save. It should also check that a child returning false still makes the overall result false.